When a static camera zone is covered by two overlapping trigger volumes, the player stands inside both at once and so enters the zone twice. If that zone object is destroyed while the player is inside, the camera stays stuck on the zone's shot and field of view of 40 instead of going back to the player's normal view with a field of view of 60. Destroying such a zone should always return the camera to the player.

A camera zone applies its shot when the player enters through a trigger. It should hand the camera back when the player leaves or when the zone is destroyed. A zone reached through two TriggerObject_CameraZone volumes gets two enters for one player. My guess is that the camera side, probably Actor_Camera2 or whatever tracks active zones, keeps the zone once per enter, or counts enters, and the destroy path clears only one of them. One stale reference is left behind, so the zone's field of view stays applied. The exact bookkeeping still needs a look. The fix should make destruction release the zone completely, whatever the enter count. The alternative of ignoring the second enter would break the ordinary exit case, where leaving one of two overlapping volumes should not release the zone while the player is still inside the other.

The test builds exactly this case. It places a 10 m trigger volume twice at the player's position, both pointing at one CameraZone_Static with a shot 12 m up and a field of view of 40. It checks that the camera reaches 40 after a quarter second, destroys the zone object, and checks that the camera is back at 60 after half a second. The test does not cover other zone types or an exit through one volume only, so those still need checking by hand.